The printed summary for a gravity wall with seismic on is wrong under LRFD 2012, CSA S6 and AS 4678. These methods check the seismic case twice, once with the dynamic thrust (Pae) and once with the wall's inertia (Pir). The seismic sliding, bearing and eccentricity lines instead report the single-case values that only AASHTO LRFD computes. Under these three methods the seismic lines should show the governing result of the two cases. AASHTO LRFD and the static lines should print as they do now. As things stand, the report can show numbers that do not match what was actually checked.

When the method is LRFD, the factor-printing helper reads fixed fields for each line. Sliding comes from SlidingFndn. Bearing is the smaller of BearingLRFD_S1a and BearingLRFD_S1b. Eccentricity is the larger of Eccentricity_S1a and Eccentricity_s1b, checked against the wall or foundation limit. The same call serves the static case and the seismic case, which is passed seisOFoS and seisIFoS. That works for AASHTO LRFD, which checks one seismic case. LRFD 2012, CSA and AS split the seismic case into Pae and Pir and probably fill the Pae/Pir fields instead, so the seismic lines print values those methods may never set.

I will tell the helper whether the factors it gets come in two cases. I will not have it work that out from the label or from which fields are populated. The caller already knows the method, and testing a label string for "seismic " would be fragile. The static call passes false. The seismic call passes lrfd && method != TDesignMethod.AASHTO_LRFD. That is true only when lrfd is true and the method is not AASHTO LRFD, which covers LRFD 2012, CSA and AS and none of the non-LRFD methods. In the two-case branch, sliding and bearing take the minimum of the Pae and Pir ratios, and eccentricity takes the maximum, so each line shows the governing case. Bearing uses only the S1a variants, BearingLRFD_Pae_S1a and BearingLRFD_Pir_S1a, and eccentricity likewise uses Eccentricity_Pae_S1a and Eccentricity_Pir_S1a. I should confirm that no S1b seismic fields exist for these methods. The eccentricity limit choice (wallEcc ? EccentricityWall : Eccentricity) does not change.

The non-LRFD path below the early return is untouched. PrintFactors is private, so I expect the call sites in this method to be the only callers of the new parameter, though I should check.

The existing theory test covers AASHTO_LRFD, and its comment already says LRFD 2012 and CSA check Pae and Pir apart. I will add InlineData for AASHTO_LRFD_2012 and CAN_CSA_S6, so that each method's seismic printout is checked against the ratios that method computes. An AS_4678 case would be worth adding too.